When MaxFPS in the JalvaTo config section holds a non-negative number that is not one of the listed frame-rate choices, the Fps setting reads back as -1. That value is outside the valid range, so code that uses it as an index can fail. Unknown numbers should fall back to the monitor default (0), the same as other bad input.

The Fps getter reads MaxFPS and returns 0 for empty text or anything starting with "monitor". It also returns 0 for text that doesn't parse or is negative. A parsed non-negative number goes through Array.IndexOf on FPS_CHAVE using its text form, and IndexOf returns -1 when the entry is missing. So a hand-edited value like "75" comes back as -1. The setter indexes FPS_CHAVE directly with no check, and its comment says the value must lie in 0..5. A -1 round-tripped through the setter would throw, and other consumers probably expect the same range.

The smallest fix is to clamp the IndexOf result with Math.Max(0, …). That puts a missing value on the same "monitor" default the other fallbacks use, and nothing else needs restructuring. I'll also update the comment so it covers values not in the table. The other copy of this getter has the same flaw and needs the same clamp. A test should check that "75" gives 0, "144" gives 3, "0" gives 5, and that "-1" and "abc" still give 0.